The game form's record fields for country data, the board and the pending entity are declared as a type the rest of the project is moving away from. Other forms and handlers now pass and cast a different record wrapper. These declarations need to match so the form keeps compiling and assignments line up.

In frmGame, the three private fields _countryData, _board and _pendingEntity are typed as GameEntity. Elsewhere the project is switching to RecordSet. In the other partial files of the same form, locals such as country, unitSet and hrtSet are moving to it. The casts from a unit's Tag into GameState.GameVariables are moving too. frmResearch's _dataTable is following as well. If these fields keep the old type, anything that assigns a RecordSet to them, or passes them where a RecordSet is expected, probably stops compiling or needs a conversion that doesn't exist.

I only change the declared types here. The doc comments on SelectedCountry, _dragOffset and the scaling field don't depend on this, so they stay as they are. I still need to check every read and write of these three fields across the partial class. That tells me whether any member they call exists on RecordSet with the same signature. GetInt and GetText appear to carry over, but I should confirm that for each one. A build that succeeds, plus a quick check that the board and country details still load, would settle it.